Every test in the mall tests begins its comment with a "J" number, such as "J3:" or "J5:". The same prefixes appear in the battle, union and tween test classes. These numbers mean nothing to someone reading the tests. They belong to some outside numbering and make the comments harder to read. The comments should just say in plain words what each test checks, with no code in front.

The comments above each [Fact] in MallTests start with a tag: J3 on OpenShowsVipProgressAndItems, J4 on BuyingCallsTheSdkOnceAndGrantsNothing, J5 on PrivilegeButtonOpensTheCachedPanel and J6 on HidingAViewShowsTheRightFunctionBar. Nothing in the test code refers to these tags. The method names and the prose after the colon already say what is being checked, so the tag only adds noise and points to a numbering that readers can't look up. I'll drop the "Jn: " prefix and capitalise the first word that's left. The wording itself stays as it is. Where a comment runs onto a second line, as J4's does, the continuation line needs no change. Renaming the tags or turning them into xUnit traits would keep the opaque numbering alive, so removing them is the cleaner choice.

The same cleanup has to go through BattleTests, UnionTests and TweenTests, where tags run from J1 up to J22 and some numbers are shared across several tests, like J9, J14 and J21. I'll search for any leftover "J" comment prefixes afterwards. Only comments change, so test behaviour is untouched. The check is that everything still builds and the suite passes exactly as it did before.